The paediatric questionnaire form decides which tabs, panels and pain-description wording to show, and which survey object to create, by comparing the survey type ID against bare numbers from 1 to 8. Nobody reading the code can tell that 4 means a young-child follow-up or that 7 means an initial adolescent survey without looking it up, and the comments only repeat the numbers. I want every survey-type check in the form, and in the helpers that make the same checks, to read by meaning, with the form behaving exactly as it does now.

The form branches on _surveySchedule.SurveyTypeID in several places. Follow-up types hide the child's background and pain-history fields, such as tblPedRequireHelpWithCommunication and tblPedCountryOfBirth. The young-child and child types lose the WPAI and BAPQ5 tabs. The young-child types also lose the FDI tab and hide pnlChildAdoPainDescription. The initial types hide the "none" option on both pain-site panels. A switch creates the adolescent, child or young-child survey object, and the pain-description line-4 lists are chosen by category, carer target and type. Every one of these checks uses a literal such as 3, 6 or 8. The code works, but the meaning of each number lives only in people's heads.

From how the branches group the numbers, I read 1 and 2 as the initial and follow-up adult patient surveys. I read 3 and 4 as initial and follow-up young child, 5 and 6 as child, and 7 and 8 as adolescent. The email builder and the REDCap import helper fit this reading, since they handle 1 and 2 as adult and 3, 5 and 7 as the initial paediatric types. I will give these eight values names in CodeSetConstants, next to SurveyCategories, SurveySentStatus and GenericSurveyTarget, which the code already uses. Each literal then becomes a cast of the matching member. I prefer an enum in the shared constants over private consts in this form because the same numbers appear in the save logic, the email composition and the import helper, and they should all use one definition.

I will keep the comparisons as int casts and not change the type of SurveyTypeID. The property is probably mapped to a database column, and changing its type would spread much further than this cleanup. A cast enum value is a constant expression, so it also works as a switch case label. The switch keeps its lack of a default, so any other ID still leaves _pedSurvey unchanged.

The order of statements matters and must not move. pnlChildAdoPainDescription is shown unconditionally and then hidden again for the young-child types, and the comment says that hide must come after the show. The two pain-site tabs are still inserted at index 1 in the same order. I will only rewrite the comments to use the type names, such as "the young child types" or "InitialAdolescent", in place of "types 3 and 4" or "type 7", so comment and code agree. The pain-description comment needs the most care. In the referral category, carers or InitialAdolescent get the carer list. In any other category, carers or FollowupAdolescent get the child carer list.

The same replacement is needed in the other places that test survey types. These are the paediatric save logic (WPAI employment, carer communication help, PainDescription = -4 for young-child patients), the email builder's switch and its paediatric branches, and the REDCap helper, including where it assigns the adult follow-up type and the age-based paediatric types. I still need to search the rest of the project for leftover comparisons against SurveyTypeID.

A test has to confirm that the numeric values of the new members are exactly 1 to 8 in the order above, because a wrong value would silently change behaviour. Beyond that, for each type ID the form should show the same tabs, hide the same panels, create the same survey class and pick the same line-4 code set as before. This needs the most attention for the carer and referral combinations and for an ID outside 1 to 8.